Some of the source comments read like personal notes from development rather than documentation. Examples are "TON CODE INITIAL", "version simplifiée" and inline remarks such as "Your Word icon". Make the doc and inline comments neutral and descriptive, so the codebase reads cleanly for whoever maintains it next.

In this file, the XML summaries on UpdateLog and CleanupResources start with "TON CODE INITIAL :", which only makes sense to one reader and says nothing about the methods. The summary on UpdateUI adds "version simplifiée", and an inline comment inside it repeats that it is a simplified version without complex thread checking. I'll trim the summaries down to their descriptive part ("Throttle les mises à jour UI", "Utilisant BeginInvoke pour l'efficacité sans attendre", "Nettoyage des ressources"). I'll also drop the redundant inline remark, because the IsDisposed/IsHandleCreated guard below it speaks for itself.

The related cleanups elsewhere follow the same pattern: the "Your … icon" trailers on the icon lookups, a "MARK" separator, and a "✅ Apply the theme" note. This is comment-only work. No logic, signatures or behaviour change, so there is nothing for a test to pin down beyond the build still compiling. I'll keep the French wording where it is informative rather than rewriting it.